In the Options window, the keyword mapping grid looks right the first time, showing only the schedule keyword and function name columns with localized headers and no sorting. When the window is shown again, the grid shows every column of the underlying table, with raw headers and sorting turned back on. The grid should look the same every time the window is shown.

Right now BindKeywordMapping sets dgv_Keyword.DataSource to MsExchangeKeywordFunctionList.dtblExchangeScheduleList. Right after that it walks dgv_Keyword.Columns, hides everything except "Schedule Keyword" and "Function Name", marks each column NotSortable, and sets the two headers from CConstant.GetInstance.OP_SCHEDULEKEYWORD and OP_FUNCTIONLISTNAME. This only works if the columns already exist when the loop runs. The grid builds its auto-generated columns from the table again whenever binding happens, which probably includes the window being shown again. That rebuild wipes out the visibility, sort mode and header text set in the one-time loop, so the table's raw columns come back.

The fix is to apply the same settings in a DataBindingComplete handler on dgv_Keyword, attached before DataSource is assigned. Every binding pass then ends with the columns set up correctly, no matter when it happens. I could instead switch off AutoGenerateColumns and declare the two columns by hand, but that means mapping DataPropertyName by hand and changes more than this needs. I keep the Contains("Schedule Keyword") guard, because a pass can complete before the table has its columns. One thing still needs a look: if BindKeywordMapping runs more than once, the anonymous handler gets stacked each time. That does no harm since the work is idempotent, but it is wasteful. A test should show, hide and reshow the window and check that only the two columns are visible, that they carry the localized headers, and that neither is sortable.